The OS deployment integration test only covers network boot: the deployment runs its sub-tasks, moves the LAN boot device to the top of the order and power-cycles the server. A deployment whose profile names a boot image on a file share, which should be mounted as virtual media and booted from, has no coverage, so it could break unnoticed. The test should also show that a deployment stopped by a failed step leaves no image mounted and no reset behind, and that a clean run mounts the image, boots from it and resets once.

The test runs two controllers today. On the first, a deployment with its sub-tasks succeeds: the lan-read-only boot device ends up at order "1" and the rack unit's powerCycles is "1". On the failing controller, the deployment is queued with an empty profile string and a BIOS sub-task that asks for Legacy boot mode. The run ends "InCompleteWithErrors" with the message "Failed to apply the BIOS Configuration Profile on the system", the LAN device stays at order "3", and powerCycles is empty. So only the network path is exercised.

I want the failing controller to exercise virtual media. I'll serialize a ShareInformation with Utilities.Serialize and pass it as the deployment's profile content instead of the empty string. It needs a UNC share path, share name, file name, user name and password. The failure assertions stay as they are. Instead of checking the LAN order, I'll assert that no vmmap-sccm mapping exists under sys/svc-ext/vmedia-svc, since nothing past the failed BIOS step should have run. powerCycles should still be empty. Reusing the failing controller keeps the test short. It also shows that a failed run leaves nothing behind that affects the next one.

Then I queue the same deployment again on that server with the same boot image and no broken sub-task, and expect "Success". The mapping's attributes pin down how the share is turned into a mount. remoteShare should be the share name with forward slashes, "//fileserver/deploy", not the backslashed UNC form. remoteFile should be "boot.iso", mountOptions "username=deploy,password=secret", and mappingStatus "OK". I'll collect these with a Select over the attribute names, so the file probably needs System.Linq; I'll check the usings. I also expect vm-read-only at boot order "1" and powerCycles at "1". That second value shows the failed run did not reset the server and the successful run reset it exactly once.

I'm only touching this test, on the assumption that the controller emulator and the deployment task already handle the virtual-media path. If the slash conversion, the mount-option format or the mapping name "sccm" differ from what I assert, the test will show it, and I'll look at the deployment code then rather than loosen the assertions. The test name changes to say the deployment boots from the network or virtual media and stops at a failed step.